Dialog result checks across the purchase windows use several different spellings for the same OK and Cancel codes: DLG.OK, DialogResult.OK, DialogResult.IdOk, DIALOG_RESULT_OK, ID_OK and others. This makes the code hard to read and easy to get wrong. Every DoModal comparison and EndDialog call should use one consistent name.

In this file, two handlers open a modal and return early unless the result is DLG.OK. One opens SpecSelectByProviderWindow, and the picker fills param.ProviderSpecInfoList only on OK. The other opens ExcelColumnImportWindow to import 商家编码. Other windows compare the same results against DialogResult.OK, DIALOG_RESULT_OK or ID_OK. Some close with casts such as (int)DialogResult.Cancel. The values probably all mean the same thing, but the mix of names means a reader can't tell whether they really match. It also leaves room for one to drift.

I'm settling on IDOK and IDCANCEL everywhere. Every call site needs the same swap, including the EndDialog calls in the dialogs these handlers open, so that the producer and the checker agree. Behaviour shouldn't change: cancel still returns before param.ProviderSpecInfoList or the imported codes are read. I still need to confirm that IDOK is reachable from every window class and that its value matches the one the old constants used. A test should check that OK flows through and cancel aborts.